The send orchestrator's log and blocked events each wrap the log call in a Dispatcher.Invoke, even though adding a log entry already gets onto the UI thread by itself. This double-marshals, and it can block the sending thread on the UI. Its handlers should match how the monitor's log events are handled.

Right now the OnSendLog and OnBlocked handlers on _sender each wrap AddLogEntry in Dispatcher.Invoke. The monitor's OnLogAdded wiring now relies on AddLogEntry marshalling to the UI thread itself. If that holds, the outer Invoke is redundant. It also makes the raising thread wait synchronously for the UI, which is an easy way into a deadlock or a stall when the UI thread is busy. I'm dropping the wrapper and calling AddLogEntry directly, keeping the same MonitorLog shape: Info for send logs, Error for blocked reasons, timestamped with DateTime.Now.

I'm not adding a new helper or changing SendOrchestrator, because the fix belongs where the monitor wiring already puts it. I should still confirm that AddLogEntry really dispatches internally, probably through a CheckAccess-style check, and not just assume it. A test should raise OnSendLog and OnBlocked from a background thread. It should check that the entry shows up in the log with the right type, and that the raiser never blocks on the UI thread.